Two problems affect superboxes in this reader. A superbox whose header uses the 16-byte extended-length form probably has its child boxes read from the wrong offset, so they come out misparsed. Separately, calling ToString on a source with no colour specification crashes instead of giving a description. Both should work so that such files load and can be inspected.

In the superbox walk, viscln is visoff + visszl, and the header skip adds 8 more bytes only when visszl equals 1. visszl is also used as the span of the superbox, so at this point it is probably already the resolved length and not the raw 32-bit field. If so, the test almost never fires for an extended header, and the loop starts reading children 8 bytes too early. The raw header bytes are still in visff, so I check the 32-bit length at offset 0 with EncoderBoxReader.ReadInt32 for the value 1 that marks the extended form. I keep viscln as it is. A test should walk a superbox with an extended-length header and check that its children are found, and also run a normal 8-byte header case.

ToString calls colorProfile.nzb() and, when GetColorSpecKind() is ENUMERATED, colorProfile.nza(). When no colour profile is set, colorProfile is null and this throws. I use the null-conditional on nzb(), which lets the append do nothing, and test colorProfile for null before the ENUMERATED check. Whether GetColorSpecKind itself copes with a null profile still needs a look. A test should call ToString with no colour profile and check that it returns a string.